Some configurations use methods that the configuration enums cannot express. One kind is a text field that allows several selections. Another is a text field whose value is written as a number. The code that checks text-field configurations refers to these methods and does not build. Both the PS-key and HID paths need them so these configurations can be represented and applied.

Today ConfigurationMethod stops at SingleBit, and HIDConfigurationMethod stops at CustomHIDCommand. The code that decides whether a configuration set contains a text-field configuration tests for ConfigurationMethod.TextFieldSet, HIDConfigurationMethod.TextFieldSet and TextFieldSetAsNumber. None of those members exist. I plan to add MultiSelectTextField and TextFieldSetAsNumber to both enums. I am not adding a TextFieldSet member. Instead, the callers should compare against the existing TextField. That keeps one name for plain text fields rather than two that mean the same thing.

I append the new members at the end of each enum. The comment in this file says a separate bit enum uses the value 6 so that it matches ConfigurationMethod.SingleBit. If I inserted the new members earlier, that numbering would shift, and any stored or serialized integer values would shift with it. The four text-field checks in the caller, across the PS-key and HID paths, have to move to TextField at the same time. Any switch over these enums elsewhere probably needs a look for the new cases. A test should pin down that SingleBit keeps its value. It should also check that configurations using TextField and TextFieldSetAsNumber both count as text-field configurations.